The battle messages for a player's base info (1704) and a player's position (1706) arrive from the server, but the client's message classes for them are empty. They hold no fields, read nothing from the stream, write nothing, and log as "{}". The team dungeon cannot build a player's tank from 1704, and it cannot place or move that tank from 1706. Both messages should carry the data the server sends, decode it in the order the server writes it, encode the same way, and show the values when logged.

Today `Proto_MSG_BATTLE_PLAYER_BASE_INFO` and `Proto_MSG_BATTLE_PLAYER_POS` are shells. The stream constructor calls `base(br)` and then reads nothing more, `writeBytes` writes nothing, and the string form is just the braces. Whatever bytes the server puts after the header for 1704 and 1706 stay unread. The battle controller has nothing to build a `TeamDungeonPlayerInfo` from, and no position to feed to a tank's movement.

I will give each class fields that match the server layout. For base info the fields are `oid`, `uid`, `name`, `team_id`, `tank_id`, `tank_skin`, `hp`, `hp_max`, `lv`, `sex` and `is_ai`. For position they are `oid`, `run_time`, `x` and `y`. Each class also gets a constructor that takes every field. I am following the same pattern as the neighbouring message classes, such as the skin and mail ones: four-byte values go through `ProtoStreamUtil.readUInt32Reverse`, two-byte values through `readUInt16Reverse`, and single bytes through `br.ReadByte()`. The name is a one-byte length followed by UTF-8 bytes. Writing mirrors reading in the same order with the matching `write*Reverse` calls and `bw.writeByte`. Parsing these bytes by hand inside the controller would also work, but it would split the wire format across two places and break the symmetry that every other message keeps.

Some conversions need care. `oid` is stored as an int but travels as a uint, so I cast it both ways, as the other classes already do for their ids. `x`, `y`, `tank_id` and `tank_skin` are read as unsigned 16-bit values into int fields. A negative coordinate cannot arrive, and on the write side `System.Convert.ToUInt16` throws for a negative value or one above 65535. The name's length is written through `Convert.ToByte`, so a name longer than 255 UTF-8 bytes throws instead of being cut. A null name fails in `GetBytes`. The client probably only receives these messages and never sends them, so the write path matters mainly for symmetry and tests. I still want it correct.

In the controller, 1704 becomes a new player info: `is_ai == 1` maps to `isAi`, `uid`, `hp` and `hp_max` are cast to int, and the tank config is looked up by `tank_id`. 1706 looks up the player by `oid`, converts x and y to a world position, and passes `run_time / 1000f` to the tank's move logic when the tank exists. The position can arrive in the same frame as 1704, before the tank is built. So the controller keeps it on the info, and the tank-building code applies it when the tank is taken from the pool. Several other messages also gain fields in the same pass: skin use, achievement reward, mail read and mail attachment. The message-to-class mapping for 1704 and 1706 still needs a look, to confirm it calls these stream constructors.

The string form lists each field as name, colon, value, with commas between fields and none after the last one, matching the other classes. This matters only for logs, but a wrong separator there misleads anyone reading the logs.

A test should build each message from known values, run `writeBytes`, then read it back through the stream constructor and check every field. What `base(br)` consumes before the fields still needs a check, so the test may have to add the header first. It should cover a name with multibyte UTF-8 characters, since the length prefix counts bytes, not characters. It should also cover coordinates near the top of the 16-bit range and `is_ai` values of 0 and 1. One more case should confirm that an overlong name throws rather than writing a corrupt length.